Three problems in this report code need fixing. When no start or end settlement is chosen (both zero) and neither entire exchange nor entire book type is selected, the report still filters on settlement number 0 instead of leaving settlement unfiltered. Client names that contain an apostrophe break the generated query. When an exception is handled, reading the line number from the stack trace can throw again, so the original error gets lost.

In the settlement block, when tnEntireexchange and tnEntirebooktype are both 0, the code compares tnStartsettlement with tnEndSettlement. If they are equal it builds a single-settlement condition, so two zeros become a condition on settlement 0, which probably matches nothing. Zero here means "not chosen," so I'm adding a branch before the equality check that leaves lcSettlementcondition empty when both are 0. The equal and range branches after it stay the same. I'm not treating one zero on its own as special, because it's unclear what a half-filled range should mean.

The client-name filter adds tcStartclientname and tcEndclientname straight into lcSQL, between the resource strings 736415/736470 and 386. A name like O'Brien cuts the literal short and the statement fails. Doubling each single quote keeps the name whole inside the literal while leaving the rest of the string building as it is. Moving to parameters would be better in principle, but lcSQL is plain concatenation all through this method, so that would be a much bigger rewrite.

In the catch handler, linenumber comes from Convert.ToInt32 on the stack-trace substring starting six characters after a marker. That substring probably runs to the end of the trace, so it will often hold more than digits and throw inside the handler. Matching "line" followed by the digits and using int.TryParse gives a number when one exists and otherwise leaves linenumber at 0 instead of throwing. Tests should check three things: zero/zero settlement adds no settlement filter, an apostrophe in a client name gives a valid query, and a multi-frame stack trace produces the right line number.